The code editor can crash in two places. The package-restore progress path fails with a null reference when no code is supplied. Registering languages to wait on is not guarded against concurrent status-change handling, which can corrupt the shared set of waiting language ids. Both paths should behave reliably.

In the package-restore routine, the progress title is read straight from `code.Title`. When `code` is null that throws before the existing `string.IsNullOrWhiteSpace(progressTitle)` fallback ever runs. Using `code?.Title` lets a null code produce a null title, and the existing whitespace check then picks the fallback title. I only need to check that nothing further down in that method dereferences `code` without a guard.

`BeginLanguageStatusChanged` adds ids to `_waitings` and subscribes `OnLanguageStatusChanged`. That handler probably fires on other threads and removes ids from the same collection, so unsynchronized access risks corruption or missed updates. I'll wrap the add-and-subscribe loop in `lock (_waitingLock)` so each language's registration is atomic. Adding the id before the subscription also means a handler that fires right away sees the id already present, since the add runs first in the loop. This only helps if the handler and any other code touching `_waitings` take the same `_waitingLock`, and I need to confirm that field exists. A test should call restore with null code, and should raise status changes concurrently while languages register.